The detector add/edit dialog cannot be translated. Its captions ("Name", "Model", "IPv4 address", "UDP port", "REC port", "User", "Password", "OK", "Cancel", the title "Detector") and its whole layout are written by hand in the designer code. Nothing can be given per culture, and the form cannot be edited in the Visual Studio designer. The dialog should be a normal designer-managed form whose texts and layout come from resources, so that a localized version can be supplied like the other dialogs, the option dialog among them. It should still add or edit a detector's name, model, address, both ports, user and password.

Right now `InitializeComponent` of `InfoDetectorForm` builds a `TableLayoutPanel`, `tblDetector`, with two columns (110 px absolute and 100 % percent) and seven 28 px rows. It docks every input with `DockStyle.Fill` and anchors every label to the left. The buttons get hard-coded locations and sizes, the client size is hard-coded too, and every `Text` is an English literal. The ports are `NumericUpDown` controls, `nudUdpPort` and `nudRecPort`, with a maximum of 65535 and preset values of 10940 and 10941. The form also hooks `Load` to `InfoDetectorForm_Load`. That handler fills `cmbModel` from `ModelList` and copies the target detector's values into the controls.

The problem is that none of this goes through a `ComponentResourceManager`, so a localized satellite resource has nothing to override. The fix is to give the form the standard designer shape. That means `InitializeComponent` creates a resource manager for `InfoDetectorForm` and calls `resources.ApplyResources` on each control and on the form itself ("$this"). Texts, locations and sizes then live in the form's resources. I'll also restore the usual generated comments and the `#region` so the designer treats the file as its own. I considered keeping the table and only moving its strings out. But the designer cannot localize a hand-built table, and it would still be different from the other dialogs. The option dialog is getting the same treatment, with its controls moved to the resource manager. So I'll place the controls directly on the form and add them in reverse order, as the designer does.

I'm replacing the two port spinners with plain `TextBox` controls, `txtUdpPort` and `txtRecPort`. With that, the range limit and the 10940/10941 defaults no longer come from the control. The code-behind then has to work with text. It fills the fields with `UdpPort.ToString()` and `RecPort.ToString()`. In `btnOK_Click` it must treat an empty port field as incomplete input, beside the name, model and address checks, and then parse and range-check the values itself. I still need to check whether default port values should go into the resources or be left out for new entries.

Dropping the `Load` hookup means the code-behind must stop referring to `InfoDetectorForm_Load`. Instead the constructor will call a method that clears and refills `cmbModel` and loads the target detector. The password decode needs care there. The stored value is Base64 of ASCII bytes, and a null or malformed value must leave the field empty instead of throwing `FormatException` while the dialog is being built. `cmbModel` gets `FormattingEnabled` as the designer sets it. The OK button and the Cancel button with `DialogResult.Cancel` stay wired as `AcceptButton` and `CancelButton`. The `btnOK_Click` handler stays connected.

Several form properties leave the code: `ShowInTaskbar = false`, `StartPosition = CenterParent` and the caption. I'll have to set them in the resource file for "$this", along with the client size and every control's position and tab order, or the dialog will show in the taskbar and open at the default spot. The border changes from `FixedDialog` to `FixedSingle` and `AutoScaleMode` is `None`. So the resource sizes must fit the longest caption in each language, because nothing will autosize now. Separately, the group and detector combo boxes elsewhere need to react to `SelectedIndexChanged` instead of `TextChanged`.

A test should open the dialog empty and check that all fields are blank and the model list is filled. It should open it on an existing detector and check that name, model, address, both port texts, user and the decoded password come back unchanged. It should also check that a bad stored password gives an empty field rather than a crash. OK must be refused when any field, the port fields included, is empty. Enter must trigger OK and Escape must cancel. Finally, the dialog should be opened under each supported UI culture to confirm the captions and layout come from the matching resources.